The monsters window's skin view has two misspelled public field names: the Text that shows the skin name is called txt_skinNmae, and the button that closes the skin view is called btn_SkineBack. Because both are public, the typos show up in the Inspector and in any code that reaches into the window, so they make the code harder to read and search. They should be renamed to the correct spellings. This matches the spelling cleanup being done in the sign-in and grade settlement windows. Behaviour must not change: the same child objects are looked up, the same listeners are wired, and the same text is displayed.

Today UIMonsters declares public Text txt_skinNmae and public Button btn_SkineBack. In the setup method it looks them up with GameUtility.FindDeepChild using the child names "SkinName" and "Btn_SkinViewClose". Later in setup, btn_SkineBack has its listeners cleared and a listener added that calls HideSkinView. InitSkinView(monsterId, _skinID) writes the localized SkinName from skinDic[_skinID] into txt_skinNmae. Neither name is a word. Both are plainly typos for "skinName" and "SkinBack", and the child object names already use the correct spelling.

The fix is a straight rename to txt_skinName and btn_SkinBack. I'll rename every use in this class: the declarations, the FindDeepChild assignments, the RemoveAllListeners/AddListener pair, and the text write in InitSkinView. I won't touch the hierarchy names passed to FindDeepChild, because those are scene object names, not fields. The other option would be to add correctly spelled fields and leave the old ones as forwarding aliases. That would only keep two names alive for the same thing, and the other UI classes in this cleanup (UISignIn's txt_signTotal, UIGradeSettlement's tran_gradeView) are renamed outright as well, so a plain rename is consistent.

The fields are public, which brings one edge case. Any serialized Inspector assignment stored under the old name would be lost on rename. That doesn't matter much here because Awake-style setup reassigns both fields through FindDeepChild, but I'll still check the prefab for manually wired references. I also need to search the whole project for outside uses of txt_skinNmae or btn_SkineBack, such as other windows, tutorial hooks, or reflection-style string lookups. Any of those must be renamed too, or they will fail to compile or quietly break. Wherever the C# compiler is involved, a leftover reference becomes a build error, which is the useful safety net.

There is no logic to test beyond confirming nothing changed. The check is that the project compiles and that the skin view still works: opening it shows the correct localized skin name, description and quality for the chosen skin, and the close button still hides the view through HideSkinView, firing once per click with no duplicate listener.